When there is no current RFS price request, no max notional limit, a zero MidRate, or an active override, the max-amount limit check still runs unless the override button happens to be visible. That can fail on a null request. The check should be skipped in all of these cases, while a visible override button should still be hidden first.

Today the guard checks for a null currentRFSPriceRequest, a zero maxNotionalAmount.AbsoluteDecimalAmount, a zero MidRate, or the other override condition, and returns only inside the nested branch where btnAmountOverride is visible. If the button is hidden, execution falls through to the rest of the method. The next line builds a CurrencyPair from currentRFSPriceRequest.CcyPair. When the request is null this probably throws, and in the other cases it computes a limit that makes no sense. The existing comment even describes this fall-through.

The fix is to keep the visibility check only around UpdateMaxAmountButtonState(false, string.Empty) and to return unconditionally whenever the guard matches. I'm not removing the visibility check entirely, because hiding the button only needs to happen when it is showing. I'll rewrite the comment to match. A test should pin down that with a null request and a hidden button the method returns without error and without touching the button state, and that with a visible button it is hidden and the method still returns.